Cloning a building and loading profile data from a building file both misbehave. After a clone, the cloning flag is reset on the original object and stays set on the copy, so the copy keeps behaving as if it were mid-clone. Loading profiles, or working out the file offset of simulation results, also fails or gives wrong offsets when the building has no profile in memory yet. Clones should come out in a normal state, and loads should work on a freshly created building.

In the clone routine I set a cloning flag around the member copy, but afterwards the code clears m_bCloning on this, not on obCopy. The copy is the one that carries the flag while its private members are filled in. So the original gets a harmless reset and the clone keeps m_bCloning set. The fix is to clear obCopy.m_bCloning. A test should clone a building and check that the copy's flag is false and that the copy's general name matches the original's.

In the load path, the profile section loops from 1 to NumProfiles and calls GetBuildingProfile(i).Load, but nothing makes sure the profile collection has that many entries first. I call SizeProfileData() after the offset is computed and before the loop, so the entries exist before each Load. Both results-offset calculations, in the load path and in the later section around the try, multiply GetBuildingProfile(0).GetDataLen() by the profile count. That needs an element at index 0, which probably is not there on a fresh building or when only the results section is requested. The record length is per type, so a throwaway new BLD_Profile().GetDataLen() gives the same number with no stored profile at all. This assumes BLD_Profile's default constructor is cheap and has no side effects, which I still need to confirm. Tests should load the profiles and the results sections separately into a new building object and check that the results come back correct.